The chart data-range detection code, which splits a selected range into category and value parts by testing whether cells are numeric or blank, reads cell values through a `DrawingContext` member named `gj`. That name says nothing about its purpose, so this logic is hard to read and review. Related drawing and chart code has the same problem with members such as `nx`, `arl`, `aeq`, `aer` and `vj`. The wanted outcome is call sites that name the operation they perform. Range detection and empty-cell checks must behave exactly as they do today.

In this file every cell read goes through `sheet.gj(row, column, true, true)`. Its result goes into `IsNumericOrBlank`, or into `IsCellEmpty`, which treats any value whose string form is non-empty as filled. Several places rely on this. The multi-row, multi-column branch counts trailing numeric-or-blank cells leftward along `lastRow`, then upward along `lastColumn`. The `rowCount > 1` branch walks up from `lastRow`, and the single-row branch walks left from `lastColumn`. Both of those also step the boundary back by one when the last cell itself is not numeric. None of this is wrong. The problem is that a reader has to guess what `gj` returns and what its two boolean arguments mean before trusting the boundary arithmetic.

The fix is a rename: the member becomes `GetRangeValues`, with the same parameters and the same result. I keep the call shape unchanged, including the `true, true` flags, so each loop condition, each `>=` bound and each `current--` adjustment stays exactly as it is. Other options include wrapping `gj` in a local helper in this class, or adding a second accessor next to the old one. Either would leave the unclear name alive and split callers between two spellings. Renaming on `DrawingContext` itself fixes every call site at once. The same holds for the sibling renames going in alongside this one: `nx` becomes `DrawingObjects` in the shape collection and controls synchronizer, `arl` becomes `GetBounds` in the shape-adding overloads, and the `Book` members become `CreateWatch`, `RemoveWatch`, `GetFormulaText`, `CompileFormula`, `ResolveReference` and `GetSheetDrawingContext`.

What else has to change: the declaration of the member on `DrawingContext`, and every other caller of `gj` across the project. Those probably sit outside the drawing namespace as well, so I need to search for them rather than assume. If `DrawingContext` implements `gj` through an interface, or overrides it, the interface and overriding members need the same rename. Any reflection or string-based lookup of the old name would break silently, so that needs a look too. A comment elsewhere in the shape code still describes the bounds call as `arl`, and it should be updated to match.

Because behaviour must not move, tests should pin the existing detection results. One case is a grid with header text on top and to the left, plus numeric data, checking the value range and category range it produces. Another is a single column and a single row whose last cell is text, which exercises the step-back-by-one path. A third is a range whose first cell is numeric, which must give a value range covering the whole selection. `IsCellEmpty` should still count zero and whitespace as filled. A full build also confirms that no caller still uses the old name.